In the column chooser with multi-select on, a drag that starts on a row's element, not its header, does not reliably carry the selected columns to the grid. Pressing on any part of a selectable row and dragging onto a grid header should bring every selected column there and keep the chooser's selection. Users expect the whole row to be a drag handle.

Today the chooser header element's OnMouseMove owns both drag paths. When the chooser has MultiSelect and startDragging is false, it calls ISelectionManager.OnDragStart on its own SelectableItem. It does so on every such move, with no check on capture. Otherwise it starts a single-column StartDrag. So a multi-select drag only begins when the mouse moves over a header element. Pressing elsewhere on the row never reaches the selection manager's drag.

I will move the multi-select start into the chooser control's OnMouseMove. With the left button held and no element holding capture, it walks up from the element under the point to the first one with a SelectableItem and calls OnDragStart on it. The header element then keeps only the single-column path, which needs HasCapture and a ColumnHeader, plus the carry-to-grid logic. A test should select both rows with Ctrl+A, drag onto the right half of Name, and check that Price becomes visible at position 1 and that both rows stay selected. The existing single-drag test should still show Price at position 0 with no sort indicator. Both tests probably need an extra move over the chooser header before moving over the grid, so the drag has a chance to start.